The profiler's report generation and its "current marks" enumeration are not safe when other threads are adding or closing marks at the same time. Building the default report lines can throw a collection-modified error or pair marks inconsistently if a mark is recorded mid-report. Enumerating current marks lazily walks the live list, so a caller iterating it while profiling continues can also fail. We want both operations to see a stable, consistent set of marks even under concurrent profiling, so reports never crash and never mix half-updated state.

Right now MakeDefaultLines works directly on the shared _marks list. It may call CloseAllMarks, which changes mark state. When ShortNamesCache is null it computes a column width with _marks.Max, and then walks the list with foreach. For every start mark it runs _marks.Single to find the matching end mark by Tag and writes ElapsedWithChildren onto both marks. Nothing in this path serializes access. If another thread adds a mark while the foreach is running, the enumerator throws. If a mark closes between CloseAllMarks and the pairing loop, Single may find no end mark, or the width calculation may disagree with the rows it produces.

GetCurrentMarks has the same weakness in a sneakier form. It is an iterator that yields straight from _marks. Its body runs only when the caller enumerates, so any lock taken inside an iterator would be held across the caller's own loop, or released at odd moments. More to the point, the caller is walking the live list while it can still change.

My plan is to wrap the whole body of MakeDefaultLines in lock(_marks), so closing, measuring, pairing and formatting all happen against one frozen state. For GetCurrentMarks I want to drop yield and, under the same lock, return a snapshot made with _marks.ToList(). That keeps the lock short and hands callers a copy they can enumerate freely. Because _marks is the object being guarded, I'm locking on it directly rather than adding a separate lock object. Whatever code appends to _marks probably has to take the same lock, otherwise these locks only protect readers from each other. I'll need to check the add and close paths, CloseAllMarks and IsAllMarksClosed, and make sure they lock on _marks too. The Monitor lock is re-entrant, so CloseAllMarks taking the same lock from inside MakeDefaultLines will not deadlock.

On edge cases: the snapshot copies references, not Mark objects. A caller of GetCurrentMarks can therefore still see ElapsedWithChildren or closed state change afterwards if report generation runs later. I think that's acceptable, since the goal is a stable list shape. ShortNamesCache is lazily created inside MakeDefaultLines, so putting that inside the lock also stops two concurrent report calls from racing on its creation. An empty _marks still makes Max throw, the same as today. I'm not changing that here. Single still throws if a tag has more than one end mark, and the unique-Guid convention remains the callers' job.

The formatting logic itself stays as it is. The slash prefix, the padding, the " ^" and " +" columns, the auto-closed marker, and skipping marks with zero ElapsedWithChildren are all untouched; only the indentation moves inside the lock. Returning a List through an IEnumerable<Mark> signature keeps the override compatible. Callers that relied on seeing marks added during their own enumeration would now see a point-in-time copy instead, which is the intended behavior.

For tests, I want one that starts several threads adding and closing marks while another thread repeatedly calls MakeDefaultLines and enumerates GetCurrentMarks. It should assert that no InvalidOperationException occurs and that every returned line set is well formed. A second test should check that enumerating the result of GetCurrentMarks and then adding a mark does not change the count already obtained. Last, a single-threaded test should compare MakeDefaultLines output before and after the change, to confirm the formatting is identical.